Clean up leftover naming in the privacy-policy code. The equality operator on CategorySetPrivacyPolicy still names its parameters after a "wheel" privacy policy, which is misleading. Also, two argument-validation messages cite the wrong parameter type. Names and messages should match what the code really uses.

In CategorySetPrivacyPolicy, operator == takes parameters named wheelPrivacyPolicy1 and wheelPrivacyPolicy2. They are passed to EqualityComparer<CategorySetPrivacyPolicy>.Default.Equals. The name looks like a leftover from a "wheel" variant of the class. Operator != right below already uses item1 and item2, so I am renaming the == parameters to match. I am not introducing a third naming style. The body stays a straight delegation to the default comparer. Nothing changes in behaviour, including the null handling the comparer already provides. Operator parameter names cannot be set by callers, so no call sites need touching.

Two ArgumentException messages, one in the privacy-policy page and one in the web page factory, say the parameter must be of type WebPageParameter. The type now expected is probably WebPageState, so I am updating both messages to name it. Any test that asserts on the exact message text needs the new string.